The reference text box field is named `bv` across the SelbeNo screens. The name is unclear and does not match its siblings `tbNote`, `tbBin` and `tbLP`. It should get a descriptive `tb`-prefixed name so the reference field is easy to recognise. Screen behaviour must not change.

Every screen creates the reference box with `cChain.CreateTB(eFieldType.Reference)`, or with a "Reason:" caption in one case, and assigns it to a field called `bv`. That field is then passed to `gmdlChecks.CheckRef` during validation. All the other text boxes follow the `tb` naming convention, so `bv` stands out and says nothing about its purpose. I am renaming it to `tbReference`, which matches the `eFieldType.Reference` it holds. I am not introducing a second field or wrapper, because a pure rename keeps the behaviour identical.

`bv` is probably declared once in a shared base class, since many screens use it without a local declaration. The declaration has to change together with every creation site and every `CheckRef` call. Uses written as `this.bv` need renaming too. A build should confirm that no references are left. A smoke test should check that reference validation still fires on each screen.